Align misplaces an actor's mesh once the actor has been moved or scaled. Centring on X for an actor sitting at x = 10 with scale 2 does not put the mesh centre on the pivot. Align should put the chosen side of the mesh (Min, Center or Max) on the actor's pivot, wherever the actor sits and however it is scaled.

Align takes its bounds from the actor's MeshRenderer. Those bounds are in world space, so they already include the transform's position and scale. The offset it derives is then applied to the mesh, which lives in local space. At the origin with unit scale the two spaces match, so the existing assertions pass. Once the actor sits at x = 10 or is scaled, the world position and scale leak into the computed shift and the mesh ends up away from the pivot. The fix is to read MeshFilter.mesh.bounds, which is local. Converting the renderer's bounds back through the transform is the other option the code invites, but that is more arithmetic and would get awkward with rotation.

The test already covers the origin case, and I rename it to say what Align really promises. I extend it by placing the actor at (10,0,0) with scale 2, aligning X to Center, and pinning r.bounds.center.x at 10. That checks in world space that the local centre lands on the pivot. The Gun fixture also gains a constant and a static field, probably for another test that must skip them. I need to confirm they don't disturb the existing uses of Gun.